The grid-and-arrows section manager clones its prefabs with `Instantiate(...) as GameObject` throughout: the background, the left panel, the 10×10 cells, the four direction buttons, the play marker, the flag, the question mark, the road and the arrow clone made when a button is clicked. The casts add noise, and a silent `as` would hand back null instead of failing loudly if a type ever stopped matching. I'd like these spawn sites to read cleanly and to rely on the typed result Unity already gives. The section should look and behave exactly as it does today.

Every prefab clone this manager spawns goes through `Instantiate(x) as GameObject`. That covers the background `m_BK` in setup and the left panel `m_BKL`. It covers the hundred grid cells built in the nested `j`/`i` loops and the four `m_Button` direction arrows. It also covers the `m_play` marker, the `m_MuBiao` flag, the three extra arrows and `m_WenHao` in the fill-in branch, the `m_Lu` road, and the clicked-arrow clone `m_moveRect`. Each call site starts the same way, with clone then cast, and most then set position and parent.

The cast is only noise if `Instantiate` already returns a `GameObject`. Unity's generic `Instantiate<T>(T original)` returns `T`, so passing a `GameObject` prefab yields a `GameObject` directly. The `as` then converts a value to the type it already has. It also has a quiet downside: if one of those fields were ever retyped, `as` would produce null at runtime rather than an error where the code is written. Dropping the cast moves that failure to compile time.

The only real risk is the declared type of each source field. If `m_BK`, `m_BKLPrefab`, `m_rectPrefab`, `m_directionPrefab`, `m_playPrefab`, `m_HongQiPrefab`, `m_WenHaoPrefab` or `m_LuPrefab` is declared as `Object` rather than `GameObject`, the generic overload infers `Object`. The assignment or the `List<GameObject>.Add` call would then stop compiling. The same goes for `sender` in the click handler, which I expect is a `GameObject` parameter. I need to check each declaration before relying on the compiler. I'd rather find a mismatch there than keep the casts as a blanket workaround.

I considered keeping the casts, or switching to explicit `(GameObject)` casts, and I don't see a reason for either. An explicit cast adds the same clutter. Writing `Instantiate<GameObject>(...)` spells out what inference already does. Plain `Instantiate(prefab)` is the idiomatic form and keeps each line short next to the naming and parenting calls that follow it. I'm leaving everything around these calls as it is. That includes the `- 0.02f` spacing, the cell naming `j*10 + i + 1`, the button positions, `SetLine` running after `m_path` is filled, and the clone losing its `BoxCollider2D`. The local `b` in setup is assigned and never read, but that is outside the scope of this cleanup.

I don't expect anything else in the file to need changing. The variables keep their `GameObject` type, so every later use of `m_rect`, `m_Button`, `m_play`, `m_MuBiao`, `m_WenHao`, `m_Lu` and `m_moveRect` is unaffected. The `Find` lookups by cell name and the parent-name arrival check in `MoveRect1` depend on names and hierarchy, not on how the object was cast, so they keep working. Other scripts in the project may have the same pattern, but this cleanup covers only this manager.

Since behaviour should not change, the check is mostly that the project compiles with no new type errors at these call sites. After that, the section should still build the same scene. That means 100 cells named 1 through 100 under "Parent", four direction buttons named through "D" with the right child icon active, and the play marker at the start cell. The flag should sit on the last path cell, and in the fill-in variant there should be three small arrows plus the question mark below them. Clicking an arrow should still produce a named, non-clickable clone that walks the grid and stops on the flag.